Several local variables in this game-mode code have one-letter or misleading names, which makes the logic hard to follow. The pooled bubble that gets exploded at the aiming bubble's position is called `b`. The third-of-screen-width spacing value is called `p`. In the per-frame update, the computed horizontal position of each control bubble is called `xOffset`, even though a different value in the setup code also goes by that name. I want these locals renamed so each name says what the value holds. Nothing in gameplay should change. This is part of a wider naming cleanup across the core game classes.

There are three spots in this file with unclear local names. In the branch that handles a tapped aiming bubble, a bubble is taken from `_HUD.Bubbles` through `GetAvailableBubbleIndex`. The code resets it, moves it to `bub`'s position, activates it with `Vector2.Zero`, expands it to `_BubbleSize` and passes it to `ExplodeBubble`. That bubble is named `b`, and next to `bub` the two are easy to mix up. The comment above it already describes it as a new pool bubble, so I'll call it `poolBubble`. A sibling mode is getting the same rename for its `ex` variable, which keeps the two handlers parallel.

In setup, `p` holds `PELRIVIKGlobal.Resolution.X / 3`, and each control bubble's base position is either that value or double it, depending on whether `i` is even. `thirdWidth` says exactly what the value is. In the update loop, the value built from `_BaseX[i]` plus a cosine swing scaled by `50 * _BubbleDirection[i]` is an absolute X coordinate, not an offset. Calling it `xOffset` is misleading, especially since the setup code has a real `xOffset` that shifts `_BaseX`. I'll rename it to `bubbleX`.

These are purely local renames. None of these names leave their method, so no other code refers to them. I'm not changing expressions, order of calls or control flow. In particular I'm keeping `_TotalBubblesUsed++` and `return true` after the explosion, and leaving the `Transform2D.Offset` sine bob as it is. The C# compiler will catch any reference I miss, because the old identifiers stop existing. I also need to check that the new names don't clash with fields or other locals in the same scope. `poolBubble` sits in a block that already uses `bub` and `bubbleIndex`. `bubbleX` sits beside `bubble`, `percent` and `angle`. Neither name looks taken, but I'll confirm when I build.

Since behaviour doesn't change, there's no new test to write. The checks are that the project builds and that the mode plays the same as before. Control bubbles should still start at one-third and two-thirds of the screen width, follow the same cosine arc as `_TrackY` moves, and a tap should still explode a separate pool bubble while the aiming bubble stays in play. If there's an existing test or a quick manual run covering bubble positions and the explosion count, it should pass unchanged.